The FPGA update tool builds wrong SPI flash addresses and limits whenever the flash part's sector size is not 64 KB. The middle address byte sent with sector erase, subsector erase, page program and read commands comes out wrong, the "address invalid" checks compare against a value unrelated to the device's real capacity, and the number of sectors erased before programming is not worked out from the sector size. Updates should address, bound-check and erase correctly for any configured flash geometry, so that switching to a different flash chip does not corrupt or partially erase the image.

Every place that serialises a flash address into the command buffer (sector erase, subsector erase, the single-page program, the buffered program loop and the generic read/instruction routine) takes the second-highest address byte by shifting right by FlashSectorSize_bit. The other bytes use fixed shifts of 8 and 0, plus 24 in the 4-byte addressing branch. That only gives correct bits 16–23 when the sector size happens to be 2^16 bytes. With any other sector size the byte we send overlaps or skips bits, so erases and writes land at the wrong address.

The cause is that the sector-size exponent is being reused as a byte position. Those are unrelated quantities: the SPI address layout is fixed at 8 bits per byte no matter how the memory is divided. So the high byte should be a plain shift by 16, matching the neighbouring literal 24 and 8, in all ten spots. I am not adding a named constant for 16, since the surrounding shifts are already literals and a name would only hide the byte-layout intent.

The bounds checks in the program and read paths reject udAddr when it reaches SPICR_EMODE * FlashSectorCount. SPICR_EMODE reads like a control-register mode value, not a sector size, so the product is not the device capacity. The check should compare against the total flash size in bytes, FlashSize, keeping the same >= comparison so the last valid address is FlashSize - 1. I need to confirm FlashSize is defined as sector count times sector size (or the datasheet capacity) and not something in bits or pages. The same constant turns up in the update routine: the erase count is (fs.Length + FlashSectorSize - 1) divided by SPICR_EMODE. The numerator is already set up for a ceiling division by the sector size, so the divisor should simply be FlashSectorSize. That sets how many sectors are erased and also the progress-bar maximum.

In BlockOffset and the subsector erase I am also dropping the (int) casts on the shift counts. C# requires the right operand of a shift to be int-convertible, so I must check that FlashSectorSize_bit and FlashSubSectorSize_bit are declared as int or a narrower type. If either is uint or long, the code will not compile without the cast, and the declaration would need adjusting instead. The left operands stay uint, so these shifts are still logical and the result types do not change.

Edge cases: the erase count casts fs.Length + FlashSectorSize - 1 to uint before dividing, so a file larger than 4 GB would wrap. That is not realistic for these parts but worth knowing. An empty file now yields zero sectors, and a file that is an exact multiple of the sector size does not erase an extra sector. In the subsector erase the sector-number guard against FlashSubSectorCount is unchanged. In 3-byte mode an address at or above 16 MB still silently loses bit 24, as before. Whether 4-byte mode is selected for large parts depends on how NumAddrByte is set, which I should look at separately.

A test should capture the command buffers for a known address such as one with distinct bytes in every position, in both 3- and 4-byte modes. It should check each byte with a sector size other than 64 KB configured. It should also assert that FlashSize - 1 is accepted and FlashSize rejected by program and read. Finally, it should check that the erase count equals the ceiling of file length over sector size for lengths of 0, one byte, exactly one sector and one sector plus one byte.